When a company (dept) vehicle enters, stale switch-over records for the same company are deleted because the car is no longer inside. They are still counted toward the company's occupied spaces, though, so the company's free space is wrongly treated as used. A deleted stale record should stop counting, the same way it already does for personal long-term users.

In the company overload that handles a dept user entering, the code walks the company's switch-over rows in tc_longusertocasualuser. For each one it checks whether the car is still inside. When it is not, it calls DeleteByCarCodeInTime and logs the deletion. The item stays in LongUserList, though, so the CarCount total added below still includes it. The personal overload already decrements the count when the delete succeeds. So I will mirror that and decrement CarCount only when deleteResult is true. A failed delete then keeps counting, which matches the personal path.

The test sets up a company with DeptId 7, ParkingLot 1 and two cars. It adds a stale switch-over row for 津A00002 with no tc_usercrdtm_in record. It then asserts that DeptUserInTempUserCharge returns false for 津A00001, meaning the one space is still free, and that the stale row has been deleted.